In the batch processing product parameters view, the initial view option does not render when it matches the current view name and no changes are pending. Also, bulk-editing cell values seems to work from a stale value. Initial load should always build the view, and edits should apply each cell's own value.

ViewChanged only rebuilds when the shared configuration has pending changes or the requested view option differs from ViewOptionName. On first use, ViewOptionName may already hold the requested name, so the guard skips the work. IsViewPerParametersActive and the rest of the setup then never run. I'll also let the rebuild happen while _isInitialized is false, so the first call always goes through. Later calls with the same name still short-circuit. Clearing ViewOptionName at construction would be another way, but it is brittle if other code reads it. I still need to check where _isInitialized is set to true, probably after the first load. Otherwise every call would rebuild.

In the loop over rowCells, the dictionary gets rowCell.CellValue, but the local value is never updated per cell. Any later use of value in the loop body, probably the framework-override handling, sees a stale value. I'll assign value from each cell's CellValue at the top of the loop. A test should cover a first ViewChanged with the same name triggering setup, and a multi-cell edit with different values per cell.